Linda's secondary attack (the sky arrow on Mouse1) does nothing useful. She shoots the arrow up, but nothing happens where it should come down, so the skill never hurts anyone. I want the arrow to fall where she aims and explode on landing. The blast should hurt enemies within a unit and a half of that spot, deal her ranged damage, and then clean itself up. The test for her bow should cover this too: a guard standing where the mouse points is hurt by the sky arrow, and nothing throws.

Right now the secondary weapon is a RangeWeapon with m_count 1 whose shootable is the "Sky arrow" effect prefab, a ShootableFromSky. After the prefab is built, its defaultGroundHitEffect is explicitly filled with null, because the blast art wasn't available. The arrow therefore goes up and has nothing to spawn when it comes down. The weapon also carries no m_effectPackage, so even with a blast there would be no damage to pass along. The gap is both of these together, not a single missing field.

My plan is to build the blast inside the sky arrow's own setup delegate, as a nested ShootableSkyAreaDamage effect prefab. Its Radius is a constant 1.5 and its m_sensibleLayers list is only CombatLayer.Enemy, so it never hurts Linda. I considered keeping the null and adding damage to the arrow itself, but the ShootableFromSky field is clearly meant to take a ground-hit effect, and an area blast is what's wanted. The weapon gets Damage(DamageRangeEnum.Range) as its effect package, the same ranged damage the helper provides elsewhere. I expect that package to reach the blast through the shootable chain, but I still need to check that.

There are two edge cases where missing art could stall the objects. First, the arrow probably decides it is "out of sight" from a renderer, so I give it a SpriteRenderer with a blank sprite made from an 8×8 texture. Without a renderer it may never turn around and fall. Second, the blast most likely waits for its animation to end before freeing itself. So it gets an Animator with an AnimatorOverrideController, where a half-second "Hit" clip replaces "Hit". The clip holds localScale.x constant at 1 and fires AnimationEvent_ExplosionDone at 0.5s, which should release both the blast and the arrow back to their pools. If the override key or event name doesn't match what the blast expects, the pool leaks quietly. The test won't catch that: a quiet leak throws no exception, and it presses Mouse1 only once.

The test will keep Mouse0 aimed at the first guard every frame, then release Mouse0 and confirm that guard is hurt. After a pause, it moves the second guard to the world point under the mouse, presses Mouse1, waits 150 frames, and asserts that guard's health dropped below 50. The log must contain no exceptions.